The routine in WaterFinalItem that fills a ranking row uses placeholder local names: component, component2 and gameObject. These say nothing about which child of the row each one holds. The locals should have descriptive names so the icon, name and sprite handling is easy to follow and safe to edit. Behaviour must not change.

The method looks up three children of the row object. It takes "Icon" as a UISprite, "Name" as a UILabel and "Sprite" as a GameObject. It hides the sprite and writes item.serverName into the label. If this.team.index is above 3 it hides the icon and returns. Otherwise it shows the icon, sets its spriteName from WaterFinalItem.GetIcon(item.index) and calls MakePixelPerfect. The names component and component2 hide which is the icon and which is the label. The local called gameObject shadows the inherited gameObject property of the component, so a reader can easily mistake it for the item's own object.

I'll rename the three locals to iconSprite, nameLabel and spriteGo and keep every statement and its order as it is. The existing comments already explain the top-three rule and the resizing, so they stay. I'm not touching the index > 3 comparison or the GetIcon call, and nothing outside this method depends on local names. The check is that the build succeeds and ranking rows render exactly as before.